When a paged list query such as AutenticacaoTokenViewListInfo.Get is called with an empty ordering string, the page it returns is probably wrong or the call fails. Callers should be able to leave the order blank and still get the correct page of rows, as they do when they name an ordering.

The paged Get overloads on the view list classes take a filter, an ordering string, a starting row and a maximum row count. With a named order such as "ExpiracaoDataHora DESC", a call starting at row 2 with up to 3 rows over three matching tokens returns the last two rows, and TotalRowCount reports 3. With an empty ordering string, the generated paging SQL probably depends on a real ORDER BY. A blank one likely produces invalid SQL or breaks the offset, so the page is not computed correctly. The fix belongs in the shared paging path, not in each view class: when no order is given, fall back to a stable default order.

Across the tests the pattern is the same. For AutenticacaoTokenViewListInfo, EmpresaCnaeViewListInfo and DescricoesAdicionaisViewListInfo, a call starting at row 2 with up to 3 rows and an empty order should hold two rows. For AutenticacaoViewListInfo, a call starting at row 2 with up to 2 rows should hold exactly one row. The paged GetByNome on UnidadeOrganizacionalViewListInfo should also return a single row. Here I only check the row count, because the order without an explicit sort is not something the test can rely on.